When an output is configured, there is no way to pick another output that it should also trigger. The bar-code reader, for example, needs an authorized read to fire a different output. Provide a selection listing the condominium's active outputs, labelled "module - output" and sorted naturally, with an option to link none.

The utility class already fills ComboBoxes from the database for other settings. The usual pattern is to build a list of Tuple entries, optionally insert a blank first entry, bind Item1 as the value and Item2 as the text, and clear the selection. Nothing loads the outputs (ReceptorSaida) that one output can chain to. The bar-code controller now drives receptor_saida_acionamento_id after authorization, so the form editing an output needs a selector for that field. I add a loader that follows the existing pattern. It takes active outputs whose receptor's module is active and belongs to GlobalVariables.ID_CONDOMINIO.

Output names repeat across modules, so I project the module name and the output name, materialize the results, and only then concatenate "module - name". Building the string in memory avoids relying on the query provider to translate the concatenation. Sorting with NaturalComparer keeps "Saída 2" before "Saída 10". Item1 is int? so the blank entry can carry null, which means "links none". The form that uses this selector probably still needs wiring, which I need to check.

A test should cover three things:
- Inactive outputs, outputs on inactive modules, and outputs of another condominium are excluded.
- The blank entry appears only when blankValue is true, and its value is null.
- The labels come out in natural order.